`MKMinex.CodeToMinexFormat` is unusable right now. Every call throws E_NOTIMPL. Callers that need a MINEX-compliant ANSI 378 template from a fingerprint image get an exception and no result. The method should take the raw image, its dimensions, finger position and impression type, and return an ANSI 378 record carrying that finger and impression. It should return 0 on success and -1 when coding fails, with the output left null.

Today the method sets `o_varMinexTemplate` to null and then calls `Marshal.ThrowExceptionForHR` with E_NOTIMPL, so its return is never reached. The MorphoKit `Coder` can already enroll an image straight into `TemplateFormat.MK_ANSI_378`, so I'll use that inside a `using` block. I'll pass the image as a byte array along with width, height and finger position. The coder takes no impression type, so I'll patch it into the record afterwards. After the 26-byte header and the finger position byte, the low nibble of byte 27 holds the impression type, and the high nibble is the view number. I'll keep the high nibble and OR in `i_sImpressionType & 0x0F`, and name the offset as a constant rather than leave a bare 27.

For failures, I'll catch `MorphoKitException` and treat a result with `Quality == 0` as a failure too. Both return -1 and leave the output null, matching the COM-style status convention. A null image (`i_varImage as byte[]` yields null) should land in that path. That probably depends on the coder throwing `MorphoKitException` for it, which I still need to check. Tests should pin down the success case: the "FMR" magic and version, finger position 4 at byte 26, and impression 1 in the low nibble of byte 27. The record should also convert to ISO and match the same finger. A null image should give a non-zero status and a null output.